Importing a version 1 or version 2 database with "ignore records already imported" checked does not skip records that an earlier import flagged. When the old file keeps the Imported flag as a plain integer such as 1 rather than a true boolean, the flag is not recognised, so the records are imported again and duplicated. Also, when a buffer composition names a solute the current database lacks, the solute row created for it has no id. Re-running an import should skip every flagged record, and created solutes should get proper, distinct ids.

Every import section in frmDbImport follows the same pattern. It first replaces a null Imported value with False, then tests chkIgnore.Checked And currentrow("Imported") = True to decide whether to skip the row. That test is late-bound: it compares an Object holding whatever the old database returned against the Boolean True. In VB, True converts to -1 as a number. An Access yes/no field read as a boolean, or stored as -1, matches. An integer 1, which is what a SQLite-backed file typically holds for a set flag, does not match, because 1 is not equal to -1. Those rows fall through to the import branch even though they are already marked.

The test that matches the meaning is "any nonzero value counts as imported". I will write it as currentrow("Imported") <> 0. This holds for -1, 1, and a real Boolean True. The False written over a DBNull converts to 0 and still reads as not imported, so the null replacement keeps its purpose. I prefer this to CBool(...) because the comparison shape stays the same across the dozen or so sites. The other option, normalising the flag's type when the tables are loaded, would reach further than a condition fix. Because VB's And evaluates both sides, the null replacement still has to come first, and it does at every site.

The condition appears in every section of this file: amino acids, conjugates, denaturants, extinction, density, viscosity, samples, amino acid and conjugate compositions, buffers, buffer compositions, experiments and results. I will change all of them the same way. If I leave one out, a re-run duplicates that one kind of record. The version 1 import lives in a separate partial file, and its amino acid, conjugate, denaturant, extinction, rho and viscosity checks use the same = True form, so they need the same edit. I also want to look for any other place that reads Imported as a boolean.

The second problem is in the step that creates a Solutes row for each name collected in arrTmpSoluteNames. The new row gets a name and the rho and viscosity links, but no id. The DataTable probably does not assign one, so the row is saved without a usable key. I will set id to GetHighestID("Solutes") + 1 + i. The + i keeps rows created in the same loop distinct in case GetHighestID only sees what has already been saved. If it does see the earlier rows, the ids will skip some numbers but stay unique, which is acceptable. I still need to check how GetHighestID reads the table.

Related work in other files goes alongside this. The Quit button shares the Done handler. A check warns when samples, buffers or experiments are left out while experiments or results are imported, because those links are made by name. An import test class builds small version 1 databases from SQL text, so the flag is stored as a SQLite integer, which is exactly the case that used to slip through.

The tests should pin down several things. First, a second import with chkIgnore checked adds nothing new, and logs the "has already been imported and therefore will be skipped" messages for amino acids, conjugates, samples, buffers and their compositions. Second, a row whose Imported is null is still imported. Third, a solute created from a buffer composition, such as MgCl2 when it is missing from the current database, gets a positive id that does not clash with existing solutes, and its rho link points at the imported density series.